When placing floor tiles or soil plots, the code looks up a template entity by type and subtype, but it passes subtype values taken from unrelated enumerations: a tile-map object type for the decorative floor and a shop item ID for the farm soil. The lookup should use the real decorative and farm-item subtypes so it finds the intended entity. Callers of ZoomInAnimating should also be able to omit the speed.

Two helpers call GetGameEntityList and use the first result as a temporary entity for fitting a layout. One asks for eSCGameEntityTypeDecorative with (int)SCTileMapObjectTypes.eSCTileMapFloor. The other asks for eSCGameEntityTypeFarmItems with (int)SCShopItems.eSCShopItemSoilPlot. Both subtypes come from enumerations that don't describe entity subtypes. Any match depends on the integers lining up by chance. If they don't, gameEntities.Count is 0 and tempFloorGameEntity or tempSoilGameEntity stays null. That null path is already handled, so nothing crashes, but the placement logic loses its template and probably behaves wrongly. The fix is to pass SCDecorativeSubTypes.eSCDecorativeTypeFarmFloor and SCFarmItemSubTypes.eSCFarmItemTypeSoil, the enumerations the other files use when comparing against GetEntitySubType. I'm not adding a remapping table or a cast helper, because the subtype enums exist for exactly this job.

The same kind of enum correction is happening across the related files, so they should stay consistent. I still need to check that the entity manager indexes these lists by those subtype values. Separately, ZoomInAnimating gets a default of 1.02f for inSpeed. That lets call sites that only pass inChangeSpeed compile, and existing callers that pass a speed keep their behaviour. A test should confirm that, with a farm-floor entity and a soil entity loaded, each lookup returns a non-null template of the matching subtype.